The relationship list view in the APModeling info dialog cannot yet list the active model's relationship elements. For each one it should show the name, the tool that made it, how many element members it has, and its data items as "name = value". Users also need to delete the selected relationships, lock them, flip their lock state, and unlock and re-evaluate them. The toolbar's reset button should be enabled only when something is selected, and the open-dialog button only when exactly one item is selected. Rows need their icon and a proper selection highlight.

This list view class has a Methods region but nothing there that lists relationships or acts on them. Other classes in the feature are being reworked around a shared helper. That helper collects the active model's non-graphic APM elements through a native ToolElemRefData list the caller keeps, and it flattens an ApmElemNode's features into their DataItemNodes. The relationship tree page's LoadRelations already uses it, so the list should read from the same source to keep the two views consistent.

For the listing I call RelationElements.Collect(ref m_toolElemRefData) so the native buffer stays owned by this control. For each element I open an ApmElemNode in a using block so it is disposed. From its items I take the tool name from item.FeatureNode. I count the items whose MonikerType is Element as members, and I build the "name = value" strings. The row has four columns: ApmName, tool, member count, and the joined values. The ElementEx goes in Tag and the image key comes from RelationElements.ImageKey. If a relation has no items, the tool is empty and the count is zero. If there are several features, the tool shown is the last feature's tool, which is probably fine since one relation usually comes from one tool. The listing runs inside BeginUpdate/EndUpdate. It finishes by calling OnSelectedChanged, because clearing Items drops the selection and the toolbar state would otherwise go stale.

Delete uses the native element API directly. It gets an ElemHandle from the ElementEx, skips the item if that fails, and builds an EditElemHandle over it. It calls DeleteFromModel and then Destruct, since EditElemHandle is a native struct on the stack and needs explicit teardown. After the loop I rebuild the list instead of removing rows one by one. That keeps the view true to the model even if a delete silently fails.

Lock, reverse-lock and reset all follow the same pattern: for each selected item, open an ApmElemNode, apply an action, dispose the node, then refresh. So I factor this into a private ChangeSelected that takes a Func<ApmElemNode, int>. Lock is EnableElement(false). Reverse is EnableElement(!node.IsEnabled). Reset enables the node first and only then calls EditElement with the wrapper's Evaluate, passing on the first non-zero status. That way a relation that failed to unlock is not evaluated. The status is not yet reported anywhere, which may need a look later.

OnSelectedChanged reaches the toolbar through NonGraphicsDlg.Instance, which can be null while the dialog is closing. It enables ResetAll when at least one item is selected and PMDialog when exactly one is. OnDrawSubItem fills the background with the highlight or window brush. In column 0 it draws the small image when the image list has the key and shifts the text over by the image width. The text is drawn with TextRenderer using end-ellipsis and vertical centring. Hooking these handlers and setting OwnerDraw happen in the Initialize region or the designer, and that wiring still needs checking.

Tests should check that the columns match a relation's items, including the member count and the empty-tool case. Deleting a selection should remove those elements and refresh the list. Toggling lock twice should restore the original state. Reset should leave the relations enabled and evaluated. Button enablement should be right for zero, one and several selected items, including right after a refresh.